Several identifiers in the firmware update flow and the GUI library are misspelled: "CompatabilityCheck", the "COMPATABILITY_CHECK" worker argument, "IsTandemSytem" and the "XAR_DDXML_Objecjt" property. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

Right now the background worker is started with the string "COMPATABILITY_CHECK". The DoWork switch matches that same literal and calls CompatabilityCheck with getSystemId. The page setup calls IsTandemSytem to set IsTandem on ChooseWhatToUpdate. All of these are spelling mistakes. The fix is a pure rename: the method becomes CheckCompatibility, which reads as a verb phrase like the other methods, and the other one becomes IsTandemSystem. The one real hazard is the string literal. RunWorkerAsync and the switch case have to be changed together. If only one changes, the case stops matching and the compatibility check silently never runs. I'll grep for any other place that passes the old literal.

The rename also has to follow into the partial-class file that declares CheckCompatibility and IsTandemSystem, including the UpdateUI call there. It has to reach the other partial-class file that calls the check after decoding a new system ID. The XAR_DDXML_Objecjt property in StandardGUI is renamed to XAR_DDXML_Object, and each caller that reads parameterGroupListList or GetParameter through it is updated. Because that property is public, any outside consumer would break, so that still needs a look. A build plus a run through the update wizard should confirm that the compatibility check still enables the update controls.